The doc comments on the SAVEI_* save-slot constants cross-reference other code. They say which SubForm.TYPE_* names and which hex literals in GameForm.FrameUpdate.cs read or write the same save_.ints slot, and one mentions a literal ints[161]++. These notes are probably going stale as other files are moved over to the named constants, so they now mislead readers. The comments should only describe what each slot means. The constant values themselves must not change, since they index saved data.

Right now several SAVEI_* constants in this class carry a summary that points elsewhere. SAVEI_GET_USETOOL names SubForm.TYPE_ADD_FLOOR. SAVEI_CHALLENGE_CLOSE, SAVEI_CHALLENGE_MEDAL and SAVEI_CHALLENGE_TICKET pair a SubForm type name with a hex offset in GameForm.FrameUpdate.cs. SAVEI_ARENA_COUNT says GameForm.cs does ints[161]++. The block header also says SubForm uses TYPE_* names while GameForm uses raw numbers. Those were working notes for tying aliases and magic numbers back to one slot. Other files are changing alongside this one, probably so they reference SAVEI_* directly. Once that lands, the notes describe code that no longer exists.

I'm removing the cross-references and keeping the plain meaning of each slot: tool in use, challenge closed, challenge resume count, trunk expansion count, ticket, arena battle count. For the arena one I'll keep that GameForm.cs counts it after a battle, without the literal index. That behavior still says something useful about the slot. I'm not trying to keep the comments in sync with the new call sites, because listing call sites in a doc comment is exactly what went stale here. Find-references does that job better.

The numeric values (4, 7, 17, 118, 119, 125, 150, 159, 161, 22) stay exactly as they are, since they address persisted save data. I'll leave the comment on the card-history slot alone; its 73/74-style pairs describe layout, not callers. Before finishing, I still need to check the other files: SubForm's TYPE_* constants and GameForm's literals should actually resolve to these names now, or the trimmed comments lose information. Nothing here affects behavior, so the only thing worth checking is a build.